When the menu scene is built for the gamepad-driven menu tests, it does not start in the right state. The start panel is visible at load instead of hidden, and the audio object is made differently from every other node. Title, daily bonus and garage flows should behave reliably, including after a restart.

Today `Load` in `MenuScene` makes the audio object by hand: a bare `new GameObject("audio")` with an `AudioController` added afterwards. Every other node, such as `joyStick`, goes through the `Add<T>`/`Obj` helpers. Whatever those helpers do beyond creating the object, the audio object probably misses it. That could be naming, parenting or being tracked for teardown when the harness restarts. I'll route it through `Add<AudioController>("audio", null)` and take `.gameObject`, so the local `audio` keeps its type and later uses stay unchanged.

The second issue is `mm.startSence`. It is created active, so at load the start panel is already showing, before the menu logic decides whether to open it. I'll call `SetActive(false)` right after its buttons and texts are wired, before the black screen and the other panels. The panel then starts hidden, and it is up to the menu controller to show it, probably after the intro and the daily bonus. Tests should pin down a few things. On first open a click leaves focus at "-". A later open focuses `bt_Play`. The daily bonus dialog appears once, and after `Harness.Restart` it does not appear again.